The WXP importer's mappings still point at the old ethnicity and smoking-status enum members. The shared enums now use new names (Chinese, AfricanAmerican, Others, NotSpecified; Non_Smoker, Former_Smoker), so the importer no longer builds against them. Separately, a WXP smoker code of "0" ("no smoker") is recorded as "not defined" instead of as a non-smoker. Imported patients should carry the same ethnicity and smoking values the rest of the system uses.

The ethnicity switch maps WXP numeric codes to EthnicCode members. Some of those members have been renamed in the shared model: EthnicChinese, BlackAmerica, OtherEthnicity and NoDefinedEthnicity. Other code now uses the new names. The CareConnect and CDC mappings key on Chinese, AfricanAmerican, Others and NotSpecified, and the HL7 parser has been moved to renamed members of other enums, not of EthnicCode. So I point codes "5", "11" and "24", and the fallback, at the matching new members, and keep the Spanish comments so the WXP meaning stays traceable. The meaning does not change: the fallback still means "not specified", which CareConnect turns into its not-stated code.

The smoking switch needs a real fix as well as renames. It maps "0", which the source comments call "no smoker", to NotDefined, and that is wrong. It should be Non_Smoker, and ex-smoker becomes Former_Smoker. The open question is what to do with a value the switch does not recognise. This version sends it to Non_Smoker, which turns missing data into a definite answer. I want to check whether SmokingStatus still has a neutral member before I settle on that. Tests should check codes "5", "11" and "24", an unknown ethnicity code giving NotSpecified, "0", "1" and "2" for smoking, and whatever the fallback turns out to be. Any other callers of the old enum names still need a look.